Several names in the magnetism page code-behind say something other than what they hold. A retry counter is called SimpleTime. A list holding one row of inside-calibration parameters is called TemperatureCalibrationData. A file path parameter is called PreferenceJsonFile. A button handler is still the designer default Button_Click_1. These names mislead anyone reading or debugging the calibration flow. Each should describe its purpose, and behaviour must stay exactly as it is now. Matching ReadDataFromFile helpers in other windows should get consistent parameter naming too.

In this page the loop that waits on OperateProbe.MagReadState() counts up to 60. It sleeps 500 ms per pass and re-enables mag reading whenever the counter modulo 10 is zero. So the counter is a retry attempt count, not a time, and I'll call it attempt. AddCalibrationInsideParam copies DoubleArr into a fresh list and appends it to SensorParamsForInsideCalibrationList. Nothing about temperature is involved, so the local becomes row. ReadDataFromFile here opens its argument with a FileStream, so the argument is a plain file path. PreferenceJsonFile suggests JSON preferences, which is wrong, and filePath fits. The same-named helpers in the USWindows files take a directory and pass it to DirectoryInfo. There the parameter becomes directoryPath, and their summaries drop the "treats the argument as a directory" caveat because the name now says it.

I'm only renaming identifiers, not restructuring anything. The loop bounds, the modulo check, the sleeps and the copy semantics all stay identical. I could collapse the copy loop into a list constructor, but that is a behaviour-neutral refactor I'd rather keep separate. Button_Click_1 is the awkward one. Its body starts building InsideData from sensor files, so CheckInsideParams_Click describes it. But the XAML Click attribute wires the handler by name, so the markup for that button must be updated in the same change or the build breaks. I need to check the markup and any other references before renaming. The parameter renames are private or local and stay within their methods, so nothing else depends on them.

There is no logic change, so a test only needs to confirm the project builds, the button still triggers the inside-params check, and calibration reading produces the same list contents as before.